When the server fails to store an attendance record that a terminal uploads through attLog, it still answers with success, so the terminal deletes a record the server never kept. A failed store should return an error so the terminal keeps the record and retries.

Today the attLog handler calls recordmanger.AddRecord, and if that returns false it ignores errmes2 behind an empty comment. It then serializes the normal success reply, so the device treats the batch as acknowledged and drops it. The photo-saving helper has the same flaw: it catches any exception and calls MessageBox.Show. On a request thread that either blocks or goes unseen, and the request still looks successful. I plan to throw on an AddRecord failure, and to rethrow in the photo helper instead of showing a dialog. Errors then reach the outer catch in the request thread, and I will make that catch abort the response instead of swallowing the exception. I could build an explicit error JSON at each failure site, but one exception path covers every failure in one place.

While in the same file I also fix GetParamSrc. It builds a dictionary keyed by parameter value, which throws on a duplicate key as soon as two parameters share a value. An ordered list of pairs avoids that. For the test, I add a SQLite trigger that aborts inserts into RecordLog, post a new record, and assert that _code is not 0. That checks that a storage failure is never reported as success. The existing success assertions before it stay as they are.